In the Hasher utility, the SHA-512, SHA-1 and MD5 file-hashing methods each name their algorithm instance `sha256`, apparently copied from the SHA-256 method. This misleads anyone reading or debugging the code. Each local variable should be named after the algorithm it actually holds, with no change in behaviour.

Right now HashToSha512 creates a SHA512 instance, HashToSha128 creates a SHA1 instance, and HashToMD5 creates an MD5 instance, but all three call the local `sha256`. The code is correct, because each one calls ComputeHash on the right object and stores the result in Hashed before returning `this`. The name is simply wrong, probably left over from copying one method into the next. I'll rename the locals to `sha512`, `sha1` and `md5` so each matches its type.

This is a pure rename inside each using block. Nothing outside those blocks refers to the locals, so nothing else needs to change. I'm leaving the public method names alone, including HashToSha128 even though it uses SHA1, because renaming a public method would break callers. A test should only confirm behaviour is unchanged: hashing a known file with each method gives the expected SHA-512, SHA-1 and MD5 digests in Hashed.